When a table file has a column whose header is not in the class's expected column list, the loader treats it as an unknown column. It ignores the values on load, and on save it writes those cells back empty. Loading and then saving such a table wipes out data in any column the code does not yet know about. This happens often when designers add columns before the code is rebuilt. A load followed by a save should keep those cells as they were in the file.

Right now the header parse maps any name not in keyList to "NODEFINE" in anIndex. The per-row load switch does nothing for the NODEFINE case, and the save switch appends an empty string there. Those cell values are never kept anywhere, so the save has nothing to write back, and every unknown column comes out blank. The doc comment on keyList even says so, and it has to be corrected to match the new behaviour.

My fix is to keep each row's split cell array, strValues, in a new dictionary keyed by the row entity. This follows the pattern of the existing spaceList. On save, the NODEFINE case looks up the row and appends the cell at the current column index i. The dictionary is filled only when a NODEFINE column is met, so tables with no unknown columns pay nothing. I store the whole array rather than picking out single columns, because the save loop already works by column index. I also clear the dictionary wherever spaceList is cleared on reload, so no rows from an earlier load are left behind. The lookup guards with TryGetValue and checks i < cells.Length, because a short row or an entity that did not come from the file (one added in code) has no stored cells. In those cases the cell should still be written empty, as it is now.

The same generated pattern exists in the other table classes, such as the NPC, armor and fund tables, so each needs the same change. A test should load a table with an extra unknown column, save it, and check the column's values come back the same. It should also check that a short row and a newly added row save without errors.